The rounded-corner control leaks GDI resources every time it is resized. Each resize builds a new region and throws the old one away without releasing it. Over long sessions, or with frequent resizing, handles pile up until painting fails. Resizing should leave no leftover handles behind.

Right now OnResize calls CreateRoundRectRgn and passes its result straight into Region.FromHrgn, then assigns that to Region. Region.FromHrgn copies the native region into a managed Region and does not take ownership of the handle, so the HRGN from CreateRoundRectRgn is never freed. The Region it replaces also stays undisposed until the finalizer gets around to it. So every resize leaks one GDI region handle and leaves one managed region hanging.

The fix is to keep the handle in a local, build the Region from it, and free the handle with DeleteObject. That means adding a DllImport for Gdi32's DeleteObject next to the existing CreateRoundRectRgn import. I capture the previous Region before assigning the new one and dispose it afterward. The null-conditional covers the first resize, when Region is probably still null. The sibling control has the same leak and should get the same treatment. While I'm there, its OnResize wrongly calls base.OnCreateControl instead of base.OnResize(e), which I'll also correct.